The page-building code for the HR app's pages still carries leftover plumbing in its row-template helpers. Loaders such as the leave-balance row template hold `parentValues` arrays and `root` page references that nothing reads. Column widths are produced by parsing strings at runtime, and temporary views are stored only to be returned on the next line. This makes the templates harder to read and maintain. The templates should be plain and direct, and each row should keep exactly the same layout and appearance as it has now.

Right now `LeaveBalanceRowTemplate` declares `parentValues` and `root`, and `LoadDataTemplate` never uses either. The page fills them with an array of the template, the list, the containers and the page itself. It then wires `LoadTemplate` through an explicit `new System.Func<object>(...)`. The six column widths come from `GridLengthTypeConverter().ConvertFromInvariantString` on "1.5*" and "*". The outer StackLayout is put into a local `view3` and then returned.

I'll drop both fields. In the page, the loader becomes a bare `new LeaveBalanceRowTemplate()`, and I'll assign the method group directly. I could keep `root` in case a later binding wants it, but no code path reads it, and keeping it only invites stale references. The widths become `new GridLength(1.5, GridUnitType.Star)` and `GridLength.Star`. These are the values the converter yields for those strings, so the 1.5:1:1:1:1:1 split is unchanged and there is no string parsing per row. The StackLayout is returned directly, with its `Spacing` of 0 and the divider below the row kept as they are.

The same cleanup applies to the sibling loaders. `AppliReceivedTemplateLoader` and `MyAppliTemplateLoader` keep `root` because they are constructed with `root = this` and may need it, but they lose `parentValues` and the assignments to it. `EarningsTemplateLoader` and `DeductionsTemplateLoader` lose both fields. Another row template needs only shortened `Xamarin.Forms.` qualifiers. Whatever still references these fields must be removed, or the build fails. A test should check that each leave row still produces a Grid with six columns in the 1.5-star/1-star ratio, and that the Grid is followed by a 1-unit divider with no gap between them.